In the messenger tutorial, the step where a hand points at the send button in the admin's talk can be finished just by tapping the speech balloon. The player never actually presses the send button, so the new player's gem_bronze roulette is never listed or sent to the admin. The tutorial still moves on to the admin's thanks and return roulette, which teaches nothing about sending. A pointing step should only end when the player taps the button it points at, and the gem_bronze roulette should then be spent.

Today the step loop in TutorialManager waits for one of two things. If the step has a wait-click, or it has text and no wait, it unblocks input and loops until `clicked`. That flag is set only by the balloon's callback in ShowMessage. A hard_finger meta does enable the marker, and the focus mask when `meta.focus` is set, but the step still ends on the balloon. So the finger points at the send button while the balloon tap moves past it. The current test follows that path. It taps the balloon before opening the admin's tab, expects a single welcome-gift row in `_talkingList`, then taps the balloon again and goes straight to the admin's roulette at `steps[7]`. The roulette list never opens.

My plan is for a hard_finger meta to record the Button found by FindTarget at `meta.pos`. When such a button exists, the step adds a temporary listener to its onClick, unblocks input, and yields until the listener fires. It then blocks input again and removes the listener. The existing wait-click and text branch becomes the else. I prefer this to making the balloon's callback forward a click to the button. Forwarding would still let the player skip the real action, and it would run the button's handler from tutorial code. Listening on the real onClick also lets the button's own handler open the roulette list as usual. I need to remove the listener afterwards so later presses don't touch a stale flag. FindTarget's result may have no Button, in which case `pointed` stays null and the step falls back to the balloon. That fallback probably needs a look in the tutorial data to confirm it is only hit where it should be.

The test has to follow the new order. It opens the admin's tab first and then taps the balloon. The talk then starts empty, because the tutorial counts its rows. A second balloon tap must not open `_dialogMyRouletteCase`.

After that, the test invokes `_openRouletteSendDialogBtn` and expects the `steps[1]` balloon. It checks that the first entry of `_friendRoultteList` is gem_bronze, selects it, and confirms the MessageBoxPanel. The admin's roulette balloon at `steps[7]` should then appear, and `roulettes["gem_bronze"]` should be 0, which proves the roulette was really sent. The rest of the test, receiving the roulette and rolling it, stays as it is. I will rewrite the comment above the test to describe the new flow.